Several scene tests boot a full game session and register a new player only to reach the same starting point as a neighbouring test. The coin shop has one test for an unpaid purchase and another for a completed one. The medal exchange is split too: its listing and too-few-medals refusal are checked from the arena tests, and the actual exchange is checked here. This makes the suite slower and scatters one feature across files. I want each flow to be a single scenario that keeps every existing check, and that also shows a completed purchase is credited only once after an unpaid one.

Today ThePayButtonListsTheStoresCoinsAndAnUnpaidPurchaseAddsNone registers "Shopper", opens the coin shop, and presses Buy on row 99. It answers yes while the store does not complete the purchase, then checks three things: the log has coin_bonus_event and user_register_birth_datetime, there is no coin_purchase_googleplay, and the coin count is 0. APurchaseTheStoreCompletesIsCreditedByTheServer then registers "Buyer" and walks the same route again through ToCoinShop. Only after that does it set IABPlugin.PurchaseSucceeds, buy, and check three more things: 10 coins, a PurchaceMonth of 99, and a refused second receipt. The end state of the first test is exactly the start state the second one needs, so the second registration and shop visit only cost time.

I'll fold them together. After the unpaid attempt I stay in the shop, set PurchaseSucceeds, subscribe to purchaseSucceededEvent, and press Buy again. Because the unpaid attempt left the balance at 0, the later checks for exactly 10 coins now also show that only the completed purchase counts. The name should say so. The middle "[Exception]" check can go, because the final check reads the whole log and covers both attempts.

The repeat-receipt check currently builds its own wait from a nullable bool, RunUntil and 60 extra frames. Other scene tests, such as the deck refusal test, already use game.Request for a single request that returns a bool, so I'll use it here too. I still need to look at how much Request waits after the callback fires. The coin check that follows only needs the refusal to have been handled, which it will have been if Request returns after the callback.

For medals, TheMedalExchangeTakesTheMedalsAndGivesTheItem gets to MedalExchange from the footer's colosseum button and then exchanges the PanelList001 offer. The arena tests hold TheRuleButtonOpensTheMedalExchangeWithTheServersShopList, which registers its own player to check four things: the medal_get_medal_shop_list call, the "5/200" label, the first row's "10" price, and the client refusing that 10-medal offer without a medal_consume. That belongs in the medal test, so I'll move it there. I'll record the log length at Home, assert the listing before any exchange, then press the first row and wait for the OK dialog. The old arena test ended at that point. This one has to close the dialog with onOk and let some frames pass before pressing the second offer, or the press could land on the dialog. The refusal takes no medals, so the "0/200" check after spending 5 still holds.

The first row is found through Grid's first child, as the arena test did, rather than by a fixed row name; the second offer stays at PanelList001 as before. I'll pull the grid path and the medal label path into constants, since both halves use them. Slicing the log at Home instead of at the arena also takes in the colosseum visit, which should not affect the listing or error checks. The arena file loses its medal test. It also picks up PressToScene for its scene hops, and other scene files are being merged the same way.

The merged tests should pin down the following. An unpaid purchase sends no coin_purchase_googleplay and leaves 0 coins. The completed one reaches the server, leaves exactly 10 coins and a PurchaceMonth of 99, and a repeat of the same receipt is refused and leaves 10. For medals, the server's list shows 5 of 200 medals and the 10-medal first offer, and the client refuses that offer without a medal_consume. The 5-medal offer then takes the medals, brings the medicine count to 4 and shows its row as sold out, with no exceptions in the log.